When Assign coordinates opens for a set of photos, one of which already has a place whose time matches a track point (because the camera clock was right, or its time zone is set in the Photos settings), the other photos should be placed on the track shown on the map straight away. Today they do not seem to move until the user changes the time difference, even though the offset found when the dialog opens is already correct. The user should not have to touch the offset for a match that was found automatically.

In the AssignCoordinates dialog, the code finds the nearest track offset (smallestdist) and sets offsetpicker.Value to it. Before that, it hooks offsetpicker.OnNewValue to findlocationaction. The comment there says setting the value then repositions every photo once. That only holds if assigning Value from code raises OnNewValue. If the picker raises the event only on user edits, the loose photo stays unplaced when the dialog opens. The photos would then wait for the first manual change.

I will not depend on how the picker raises events. I will set the start offset first, then hook the handler, then call findlocationaction directly once. The photos are then placed at the start offset exactly once as the dialog opens, and again on each new value the user picks. Hooking after the set also means that if the picker does fire on assignment, the photos are not placed twice. One case still needs a look: when there is no match, smallestdist stays Int32.MaxValue, and findlocationaction now runs with that offset too. I need to check that findlocationaction handles it without placing photos somewhere odd.

The test should show the dialog placing photos on open, with no offset set by hand. It builds a walk track with points ten seconds apart from 12:40:00, saves it and shows it on the active map, then waits until the map has loaded it. It then opens the dialog for an anchor photo sitting on the 12:40:20 point and a loose photo taken at 12:40:23, and closes the dialog at once. The loose photo should be 0.3 of the way between the 12:40:20 and 12:40:30 points: latitude -22.9 and longitude -43.1677, to five places.